Several forms in the toolkit sample do not behave as a tester expects. The label texts on the labels form are cut off. The command buttons and toolbar read an atom of the wrong kind for their captions. The toolbar shows its text under the icons. On the design-time binding form, the property grid covers the bound controls, and the grid view's properties cannot be looked at. The customers tree refuses drops. After a customer is edited elsewhere, there is no way to make the tree show the new name. Every sample form should show and do what its test exercises.

The Labels form builds three label kinds and an unknown-field label with no width. The controls probably keep a default width that is too narrow for a name like "Ada Lovelace" or for the placeholder "[? CUSTOMER.NICKNAME ?]". I give each one a width of 240 so the whole text shows. I leave the layout helper Customers alone, because only these label controls are too narrow.

The save and delete captions are read with AtomType.PAT_TEXT in four places: the lines form's save button, the toolbar buttons, the tree form's delete button and the Integrity form's delete button. These are GUI command captions, so AtomType.Gui is probably the right kind. I change every call that reads cmdSave or cmdDelete so the captions agree. On the toolbar I also set TextAlign to Right, so the caption sits beside the icon and the 200-pixel-high form stays tidy.

On the design-binding form, the PropertyGrid is docked Fill and then brought to front. Because it is docked last, it takes the whole client area and covers the bound text box, the buttons and the atom label. I dock it Right at width 300 instead. I add a second grid for the DataGridViewGInst, so its card-group binding can be seen next to the text box's field binding. I send both grids to back so they dock before anything else. Since each call sends its grid behind the other, the lines grid ends up at the far right and the text-box grid sits left of it. I widen the form to 1300 so both grids fit. The card-group button gets AutoSize, because "Card group..." does not fit a default-width button. The editor's field-name dropdown also needs a fix elsewhere: it seeds its value from the FldFullName's GroupName and not its FieldName, so an existing field name is never the starting choice. A test should set FieldName and check that an edit with no pick returns it.

The customers tree sets AutoDragDrop, but drops are refused. AllowDrop is never turned on, and AutoDragDrop probably does not set it. I set AllowDrop on the tree here rather than make AutoDragDrop imply it, which would change the control for other users. Separately, TreeViewCInst overrides OnMouseMove for its tooltip without calling the base method, so MouseMove handlers never fire. That call belongs at the end of the override. A test can invoke OnMouseMove through reflection and check that a subscriber ran.

For the selection buffer, the tree form has add, delete and next buttons but nothing that redraws a node after its data changes. I add a Refresh button that calls RefreshItemInSelectionBuffer with the root group instance. That instance holds the current customer, so the selected node takes on the current values. The edge case is which node is refreshed: after Next, the current record is the second customer, and that node, not the first, should get the new name.

Tests should pin down these points. The lblUnknown placeholder text must stay unchanged, and the value label must follow a change to NAME. The tree must report AllowDrop and raise MouseMove. The first node's text and the order-number child's text must be as the test expects. After NAME is set to "B. Pascal" and Refresh is clicked, the second node must read that name.